When a lock already holds a different master than the server's, the lock sync has to clear it with that current master and then program the server's. Nothing guards this today. I want clearing to fail with a wrong master, succeed with the right one, and leave the lock holding the server's master and access ID.

The existing tests build a simulated lock with Bench and read its state back through LockHelper.ReadLockInfo, for example to check IsProgrammed. No test covers the handover from one master to another. That handover is what the worker's access-code sync relies on. VerifyAccessCode tries the current master, then the server master, and finally forces the server master in. I am also making it return false when that forced attempt fails, instead of looping on. Without a test, a regression in ClearLockMPW or in VerifyLockMPW after a clear would only show up on real hardware.

The test should seed the lock with one master through VerifyLockMPW. It should then mark the fob IDs as loaded by writing 5 at offset 40 of the device config, so the lock counts as programmed and the clear path is really exercised. Then it pins four things. ClearLockMPW with the server master returns false. ClearLockMPW with the current master returns true. VerifyLockMPW with the server master then succeeds. Finally, the stored configure holds the server's masterPW and masterFobIDBytes, which checks the stored data and not just the return values.